Starting or joining a game while a previous map is still loading does not cancel the earlier load. The old load keeps running alongside the new one, which can leave the wrong map or a half-built one. The random spot for the room's scroll is also chosen badly: the last spawn point is never picked, and the choice can fall outside the points actually gathered. Only one map load should run at a time, and the scroll should land on any of the valid spawn points.

Both the solo and multiplayer entry paths start the load with StartCoroutine(Memory.LoadLevel()), passing an IEnumerator. To cancel a running load they call StopCoroutine("Memory.LoadLevel"). The string form only stops coroutines that were started by method name on this behaviour, and "Memory.LoadLevel" is not such a name anyway. So the stop does nothing, and a second call while Memory.LoadingLevel is true leaves two loads running. I will keep the Coroutine that StartCoroutine returns in a field on Interface1 and pass that handle to StopCoroutine. This stops exactly the instance this component started, and I won't have to rename or restructure LoadLevel. The handle is only used when Memory.LoadingLevel is true. If a load can ever be started from somewhere other than these two paths, the field could be null there, so that case still needs a look.

For the scroll, UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(0, spawns.Length - 1) can never return the last index. It can also pick slots of the array that the loop just above never filled. That loop counts its entries in j, so I will use Range(0, j) to cover exactly the filled points.

Tests should pin down two things. Calling the load twice in quick succession must end with a single, complete Memory.Map. Over many rooms, the scroll must appear at each filled spawn point, including the last one.